When a friend accepts a room invitation, the friend match reaches the loading scene, but nothing confirms it actually starts on both phones. Each phone should load the match, report ready once its hero is up, and have the server start it (112) on both. Both players should then be able to play, for example by pausing the match.

Today the friend-room test stops once both players are listed, modeID is 3 and the friend has printed "[scene] PVPLoading". It never checks that the match itself starts. The server starts a match (112) only after each side reports ready (111). In the paired PVP helper the rival can report ready at once, before the phone's match is up. So the start has to wait until the phone's own hero is up and ready too. That helper used to fake readiness by sending 80 with zone 3. Now the rival sends 111 after it gets 109, and the helper waits for isReady and isStart together.

For the friend case I extend the same test and rename it so it claims both phones. First I run the host until the scene is "Main", MainManage.instance exists and isStart is true, allowing 30 seconds. Then I wait for the friend to print "[waiting] ready". To prove the friend's match is live, I tap btPause after a short wait and assert that pauseController appears. That rules out a stalled loading screen.